The desktop's contact-handling class carries dead state that clutters it and misleads readers. One field records the active contact ID but nothing ever reads it. A list collects the supervisor helpers as they are created and is cleared on logout, but nothing else uses it. Separately, the rule for finding the consult that another agent offered on a given parent contact is written out twice, and the copies could drift apart. I want the unused state gone and that lookup defined in one place, with no change in behaviour. The same cleanup applies to the encoder class, whose logger is unused.

Right now the class has an `activeContactID` field that the set-active-contact method writes before it looks up the terminal connection, and nothing ever reads it. The `supervisors` list works the same way. The initial `CCTSupervisor` and each per-supervised-agent `CCTSupervisor` get added to it, and logout clears it, but no code iterates or queries it. Both are write-only, so I can drop them. The `CCTSupervisor` instances are still constructed and subscribed as before. The only question is whether the list was keeping them alive. That probably depends on whether the toolkit holds its own references once `SubscribeUserForEvents` runs, and I still need to look at that before I'm confident.

The received-consult rule appears in two places. One is the contact lookup that falls back to it when the ID isn't a direct contact. The other is the consult-handling path further down, inside its `lock (sync)` block. The rule is: a consult contact whose `ParentID` matches and which isn't in `originatedConsults`. I'll move it into a private `FindReceivedConsult(long parentID)` helper. Both call sites already hold `sync` when they evaluate it. The helper doesn't take the lock itself, because that would nest needlessly, so its doc comment says callers must hold the lock. A lock-taking wrapper would be the other option, but both current callers already sit inside the lock, so that buys nothing.

The edge cases stay the same as today. `FirstOrDefault` still returns null when there's no match, and the null-return path in the consult handler still works. If a contact originated here shares the parent, it is still excluded by the `originatedConsults` check. If more than one received consult shares a parent, the first one in dictionary enumeration order still wins, just as before.

In the encoder class, the log4net logger and its `using` lines for log4net and System.Reflection are unused, so I'll remove them together. For tests, the point is that nothing changes. Looking up a parent ID should find the consult received on it and should not return one this agent originated. The consult-handling path should still return quietly when no received consult exists. Logout should still clear the agent, received agents and contacts.